When a port still appears in the port list but the device behind it has gone away, clicking connect fails. The form shows "POŁĄCZ" again, but the data-receive timer is left running. A failed connect should leave a clean disconnected state, and connecting to a real port afterwards should still work.

In MainForm, the branch that puts the form back to disconnected does three things: it resets the title to the program name, sets btnPolacz to "POŁĄCZ", and calls m_managerWatkuKomunikacji.Wylacz(). It never touches m_timerOdbioruDanych. When opening a listed-but-vanished port fails, that timer probably keeps ticking against a port that never opened. The fix is to stop the timer in that same branch, next to Wylacz(). I prefer this to guarding the tick handler, because the timer then matches the visible state on every path that ends up disconnected.

For the test, I extend the existing connect/disconnect test. I create a second simulated Centrala on "/dev/ttyUSB91" so the window lists it, then open the Okno on that port and dispose the Centrala before clicking. The test asserts the button still reads "POŁĄCZ" and that the private m_timerOdbioruDanych is disabled, read through reflection. It then switches lookUpEdit1 to PORT and continues the normal flow, which shows that a failed attempt does not block a later successful connect.